In the LOCK command handler, the timing field used by LogPerf is called dt0, which says nothing about its purpose. It should get a descriptive name so the performance-logging code is easier to read. This fits the wider cleanup of unclear local names elsewhere in the proxy.

The LOCK handler keeps a private DateTime field, dt0, set to DateTime.Now when the handler is created. LogPerf subtracts it from the current time to get an elapsed span in milliseconds, then resets it to now, so each call measures time since the last checkpoint. The name dt0 suggests a fixed start time rather than a moving checkpoint, so I'll rename it lastPerfTime. This matches the other renames in this cleanup, such as str1 becoming relativePath and stream2 becoming outputStream. It is a pure rename with no change in behaviour.

I'm keeping LogPerf's logic as it is. It still computes ms1 without using it, but fixing that would be a separate change from a naming cleanup. The field is private, so only this class can refer to it. I still need to search the class for any other use of dt0 so the build stays clean. No new test is needed beyond confirming that it compiles and that LOCK behaves as before.